Several names in the client code mislead readers. The callback parser calls its argument array `skippedMethod` and its joined string `argss`. Similar problems appear elsewhere, such as a reset-password task whose URL constant is named for login. Rename these so each name says what it holds, with no change in behaviour.

In CallbackParser the handler splits the incoming callback into a method name, `args[0]`, and the remaining entries. Those remaining entries are stored as `skippedMethod`, which names what was dropped rather than what is kept. Each one is logged and appended to `argss`, a typo-like name for the concatenated text. The array is then passed to `typeWebview.GetMethod(method).Invoke(webview, ...)` when `unityCallbacks` contains the method. I'll rename them to `methodArgs` and `joinedArgs`. Both are locals, so nothing outside the method is affected. The log text, the `Exists` check and the Invoke call stay the same.

Other files get the same treatment. `pi_manual` gets backing fields that match its `Title` and `SchoolYear` properties. `TaskResetPassword` and `TaskDownloadManual` get URL constants named after their purpose. `Calendar` replaces `dayss` with `weekday`. All of these are private or local, so no caller changes. A quick test is enough: invoke a known callback with arguments and confirm the same webview method runs with the same values.